Under Mono, saving a new user on Admin > Users > New shows the short "saved successfully" notice. When the notice closes itself, the keyboard does not come back to the screen, so the next user's name cannot be typed straight into User Name as it can under .NET. Entering several users in a row then means clicking back into the box each time. The save should store the user, clear the screen, and leave typing in User Name once the notice has gone.

The save path shows a notification form through a helper in the basic utility code. That helper builds the notice with the "Sucessfully" text and Miliseconds of 500, then calls Show. Mono gives the keyboard to every form it shows and does not hand it back when that form closes. Under .NET the control that had focus keeps it. I want the Mono behaviour to match. Before Show, I find the last open form that ContainsFocus. After Show, I call Focus on that form's ActiveControl. This keeps the fix in the one place every save notice goes through, so I don't have to patch each screen's save handler.

The test that pins this down is a new Fact for NewUserCreate_form with IsNewRecord set. It fills name, password, post and the four question/answer pairs, then clicks BtnSave. It pumps DoEvents for up to 5000 ms until the notice opened by this save is disposed. Any notices that were already open are recorded first and excluded. The test then checks four things: the notice is disposed, User_Service.ReadData contains "naresh" (compared case-insensitively), TxtName is empty, and TxtName is Focused.

The test must run on the screen's own thread context, so ScreenThreadContext in the utilities tests becomes internal. DialogAnswerer handles any question boxes. Separately, closing a dashboard tab under Mono throws, because Mono reads the old selected index while moving focus out of a removed page. So CloseOpenTab and the close-all loop move focus to TabControlMain before removing pages. A test for Esc in All Users covers that path.